When an existing application message is edited so that its start date falls after its end date, the dialog shows the "Start and End dates are not correct" error but still reports "Message saved successfully". An invalid edit must not be reported as saved, because the admin is told the opposite of what is true.

Editing an existing message at pconid=3 with amid set seems to report success even when the date check fails. Probably the date validation sets the error text and then the save path goes on anyway, or the success label is set without looking at the validation result. The fix belongs in the save handler: the success message should come only after validation passes and the update actually runs. I'd rather have the invalid path return early than keep two independent flags, because two flags can disagree again.

The test needs to reproduce the edit case. It first creates a message with a unique text and an end date of 12/31/2030, looks up its id, then reopens it and sets the start date to 01/31/2031. The assertion must require both that the error appears and that the success text is absent. Checking only for the error would miss this bug, since both texts show up today. Whether the stored row stays unchanged still needs a look.